In the setting selection list, searching and scrolling do not work together. After a filter is applied, scrolling to load more rows appends entries that do not match the search text. Also, the "selection changed" check reports a change just because a filter is active or more rows were loaded, even when the user has not toggled anything. Infinite scrolling should respect the current search text. The selection check should report a change only when an item's selected state really differs from its starting value, so the screen does not prompt or save when nothing changed.

Today `FilterValue` fills `ItemList` with the matching objects from `Items` themselves. `LoadNextItem` pages by index straight over `Items`, using `ItemList.Count` as the start offset. So after filtering, the offset is the length of the filtered list, but it indexes into the unfiltered source, and unrelated items get appended. `CheckSelectionChanged` first compares counts and then compares `IsSelected` by position. A filtered or partly loaded list that is shorter than `Items` therefore always counts as changed. When the counts happen to match, toggling a shared object changes both sides at once, so a real change goes unnoticed.

I'll store the last filter text in a field, empty by default. `LoadNextItem` then builds its page source from `Items` matching that text, and bounds and indexes against that list. In `FilterValue` I'll wrap each match in a new `ListPickerItemModel(item)` so edits in the UI no longer change the baseline in `Items`. The copy constructor probably already exists, but I still need to confirm it copies `IsSelected`. Paging still adds `sourceItems[i]` as the shared object, not a copy. That inconsistency is something I should look at next.

For `CheckSelectionChanged`, I won't compare by position. Positions stop meaning anything once the list is filtered or paged. I'll walk `ItemList`, find the original by `Name`, and report a change if none is found or `IsSelected` differs. This assumes names are unique, which still needs a check. Items not currently displayed are not compared. Tests should cover these cases. Filtering then scrolling loads only matching items, in order, with no duplicates. An untouched filtered list reports no change. Toggling one filtered item reports a change. An empty filter pages through everything as before.